The sandbox scouting test waits for the main menu with a separate assertion before it runs its input script. Other scene waits in that script are script commands. The whole opening sequence should be expressed the same way, so tests read uniformly and new tests can copy the opening as it is.

Right now `DemoSandboxStartsInAProvinceFromWhichANeighbourIsScouted` calls `Program.Main`, then `Assert.True(Player.WaitForScene("01_MainMenu"))`, then `Player.Run`. The script passed to `Player.Run` already waits for `03_MainMap` with a `scene` command. So one test uses two different ways to wait for a scene. I want the menu wait moved to the front of the script as `scene 01_MainMenu`, with the rest of the command list left unchanged. A new town-tier test in the province tests uses the same opening, and one consistent pattern is easier to share than keeping the separate `WaitForScene` call and repeating it everywhere.

Dropping the explicit `Assert.True` has a risk: the test must still fail if the menu never loads. I need to check that the `scene` command in `Player.Run` makes the run fail, probably by throwing, when the scene does not appear, rather than carrying on quietly. The rest of the test and its assertions about the HQ province stay as they are. They should still show that a neighbour of the starting province is scouted.